Copying a backup file from the device to the PC fails when the file name has no dot: building the time-stamped target name throws instead of producing one. Such files should copy like any other, named after the whole file name plus the usual time stamp and .tortazo extension, so users can back up files without an extension.

Today GetPath(FileInfo) takes name.Name.Substring(0, name.Name.IndexOf(".")). When there is no dot, IndexOf returns -1, and Substring throws on a negative length. So the copy breaks for files like "nodot". The fix is to look up the dot index once and use the full name when it is negative. Otherwise the code keeps cutting at the first dot, as it does now. Names such as "a.b.c" still collapse to "a", and I'm not changing that behaviour. There's a second problem: every time part reads DateTime.Now separately. A tick between reads can give a mixed stamp, for example a second rolling over while the minute is stale. Reading the clock into one local fixes this. The parts stay unpadded, so the format is unchanged.

The test should copy a device file named "nodot". It should check that no error is flagged and that exactly one "nodot_*.tortazo" file lands in the target directory with the original contents. The ARCHIVE_HEADER overload is separate, and I'm leaving it alone here.